Nothing in the browser tests checks that an owner can convert one of their own levels that was saved in an old map version. The path runs from the filter drop-down's "My Old Levels" entry through the level card's CONVERT button. That flow upgrades stored levels, so a regression would leave owners stuck on old levels. It needs end-to-end coverage through the real UI and the server.

The existing BrowserTests drive the player through RunPlayer, using script steps like click, clickat and wait, and then assert on what is shown. No test exercises converting an old level. The seeded user "tester" has one level, "Old Times" of map version 1. It never appears in a search, which returns "No results found", and shows only under the filter drop-down's "My Old Levels". I'll script that path: click the arrow at the search field's right end (252,13), pick "My Old Levels", open the card, and press CONVERT at 381,422. Then I wait for the "Old levels needs" prompt, confirm with OK, and wait for the success message.

Checking the UI text alone is weak, so I also log in with StartAs and fetch map 41 via Request.GetMap. The test should pin down that its version now equals Map.currentVersion. Map 41 is probably the seed's id for "Old Times", which needs a look. The click coordinates are fragile and depend on the current layout. No production code changes.